Several gameplay enums are getting clearer member names, and other code that references them has to follow. In the GameManager field initialisers, `STType`, `BonusType`, `FreezeTiming` and `NormalLampPhase` still use the old members (`Normal`, `None`, `AfterBet`, `Easy`). Each field should start from a valid member under the new naming so the project builds and a fresh game begins in the intended state.

Right now GameManager starts several fields from enum members that the renamed enums probably no longer have, or whose meaning has moved. `currentSTType` starts at `STType.Normal`. `currentBonusType` starts at `BonusType.None`. Both `pendingFreezeTiming` and `_activeFreezeTiming` start at `FreezeTiming.AfterBet`. The public `normalLampPhase` starts at `NormalLampPhase.Easy`. Elsewhere in the partial class the same rename is happening: `KeyFromSTType` compares against `STType.Left` where it used `A`, effect ranks become `Strong`/`Weak`, and the common role becomes `Role.None`. I am swapping each default for the member that fits the new naming: `STType.Left`, `BonusType.Red`, `FreezeTiming.None` and `NormalLampPhase.Day`.

These are value choices, not just spelling fixes. `FreezeTiming.None` reads as "no freeze pending", which is a more honest start than `AfterBet`. With `AfterBet`, a stray read before any freeze is scheduled could look like a pending after-bet freeze. `BonusType.Red` as the starting bonus type is less obvious. I still need to check whether `BonusType` keeps a neutral member and whether any code tests `currentBonusType` before a bonus is set. I also need to confirm that `Left` is the right default ST type, given that `KeyFromSTType` maps it to "A". `normalLampPhase` is public, so values already serialized in scenes or prefabs may need re-checking after the rename. A test should pin down the defaults of a freshly created GameManager, and that `KeyFromSTType` still returns "A", "B" and "C" for `Left`, `Middle` and anything else.